The helper code identifies XiaoPi and the other assistants by bare numbers such as `assistDic[1]` and `id == 1`, scattered across several classes. This makes the checks hard to read and easy to get wrong. Every helper check should name its helper so the meaning is clear and consistent.

In XiaoPiCtro, `InitPage` reads `assistDic[1]` to decide whether to hide, and `AddGlod` reads `assistDic[1]` to build the "id_level" config key. Both mean XiaoPi, but nothing says so except comments elsewhere. GridManager, GameManager and LockTipPage make the same assumption with `kv.Key != 1` and `data.id == 1`. The code already casts dictionary keys to `AssistType` when spawning helpers, so the enum is the natural name. I will write `(int)AssistType.XiaoPi` at each site. I won't add a separate constant, since that would duplicate the enum.

The edge case is value equality. `AssistType.XiaoPi` probably equals 1, and the enum definition still needs a check to confirm it. If it equals 1, behaviour is unchanged. If it doesn't, the lookups would hit a different helper or throw. The other ids in LockTipPage (Bell, Cat, Clean, Waiter) need the same check. One UpKey comparison there uses a different enum, `LockUpType.Star`, rather than `AssistType`. A test should confirm that XiaoPi still hides while locked and that `AddGlod` still resolves the "1_level" config key.